Across the codebase, types are referred to by long fully qualified names written inline, such as CalraZo.Core.Providers.MatchHelper, System.Reflection.CustomAttributeExtensions or the global::-prefixed RuleMatchHelper in DataRule. This makes lines long and hard to read. The code should use short type names backed by proper using directives. Behaviour must not change.

In DataRule, the parameterless constructor gets the rule name by calling System.Reflection.CustomAttributeExtensions.GetCustomAttribute<DisplayNameAttribute> as a static method on GetType(). It falls back to the type name. The Provider property goes through global::CalraZo.Core.Providers.RuleMatchHelper.GetRuleProvider. I will add using System.Reflection and using CalraZo.Core.Providers. Then the attribute lookup can use the extension-method form on GetType(), and Provider can call RuleMatchHelper directly. The resolved methods are the same, so the rule name and the Activator.CreateInstance(type, this) result do not change.

I need to check that no other type called RuleMatchHelper is reachable from CalraZo.Core.Rules. The global:: prefix may have been there to avoid such an ambiguity. The same clean-up goes through the task, provider and ledger files: MatchHelper, the rule types, ValueLocation, NumberStyles and CultureInfo each get matching usings. A build is the main check. A quick test that a rule with a DisplayName still reports that name, and that Provider still resolves, covers the behaviour.